When a ticket layout with a barcode is sent to a label printer, several symbologies come out as the wrong barcode type. Code 128, PDF417, ITF, QR Code, Data Matrix, Code 39, EAN-13 and EAN-8 are each mapped to a printer code-type number that belongs to a different symbology. The printed tickets therefore do not scan as intended. Each ZXing barcode format chosen in the dialog should reach the printer with its own correct code-type value. Codabar and RSS-14 already print correctly and should keep doing so.

The dialog builds a barcode layer by taking dt.BarcodeFormat and setting barCodeLayerConfig.CodeType through an if/else chain over ZXing formats. Anything not in the chain falls through to dt.GetZPLCodeType(), and the comment says a result of -1 sends the barcode to the image path. The numbers in the chain appear to be shuffled. QR_CODE gets 2, DATA_MATRIX gets 3, CODE_39 gets 1, PDF_417 gets 87 and EAN_8 gets 11, but going by the values I need, 87 belongs to QR, 11 to Code 39, 0 to EAN-13 and 1 to EAN-8. Several branches point at each other's codes, so the printer draws a valid barcode of the wrong kind.

The fix is to reassign the literals: CODE_128 to 13, PDF_417 to 21, ITF to 10, QR_CODE to 87, DATA_MATRIX to 88, CODE_39 to 11, EAN_13 to 0 and EAN_8 to 1. CODABAR stays at 18, RSS_14 stays at 4, and the else fallback is unchanged. I could route everything through GetZPLCodeType instead, but the comment suggests that function only resolves formats outside this chain. I haven't checked that its table agrees with these values, so I'm keeping the explicit branches and correcting them where they are. I still need to check whether GetZPLCodeType or any other code holds the same mapping, so the two don't drift apart.

A test should build a layer for each of the listed ZXing formats and assert the exact CodeType: 13, 21, 18, 10, 4, 87, 88, 11, 0 and 1 respectively. It should also confirm that an unlisted format still gets its value from GetZPLCodeType, including -1.